Several helpers in Module1 have parameters and locals with placeholder names such as p0, p1, num and flag, or with names that don't match what they hold, such as hSaveSwfParams and pPdfTextWordInterop. Reading the exception helpers, the unload hook, the allocation wrappers, the word-chain routines and the shutdown and initialization bookkeeping means working out each argument's role from its use. I want these renamed to say what they carry: message, inner exception, handler, pointer, size, word, and so on. Behaviour, signatures seen by callers, and the native entry points must stay exactly as they are.

Module1 is a mix of managed helpers and DllImport declarations against msvcr80, plus a few native-layout routines. Many of them use positional names. The cu overloads take p0 and p1 and forward them straight to the Exception constructor. cw builds an AggregateException from the non-null members of p0 and p1. cx subscribes p0 to DomainUnload and ProcessExit. _encode_pointer, _decode_pointer, @new and delete all take p0. ei returns p0->nextStringFar. The shutdown paths store the result of Interlocked.Decrement(ref al) == 0 in a bool called num. bz tracks whether the increment of al has happened in a bool called flag. cr and cs use Hungarian-looking names that suggest handles when they are really plain pointers to SaveSWFParams and PDFTextWordInterop.

The need is readability only. Each value's role is already fixed by how it is used, so the names can say it. For cu the arguments map onto Exception's message and innerException, so I reuse those framework names. For cw the second exception is the one raised during cleanup; a nearby comment in that shutdown path says cleanup failures are handed to cw together with the exception that started it. So I call the pair innerException and cleanupException. For cx the delegate is an event handler, so handler fits. The pointer-taking CRT wrappers get pointer, and @new gets size. ei and cs both operate on a text word, so word fits. The bool in the shutdown paths records whether this was the last load, so lastLoad. In bz the bool records that al was incremented, so incremented.

I could also rename the methods themselves (cu, cw, bz and the rest), which are just as opaque. I'm not doing that here because method names are referenced from other code and would widen the change. Parameter and local names are invisible to positional callers. Named-argument callers are the one exception, so I still need to search for calls that pass p0: or p1: by name. The DllImport declarations bind by entry point and argument order, so renaming their parameters doesn't touch marshalling.

I'm leaving the many other extern declarations that still take p0, such as cz, eh and Sleep, alone for now. Their native-side meaning is less obvious and guessing would mislead. In cs the recursive call passes ptr with 1u, and the local ptr and the parameter i keep their names. The comment inside cs refers to "this word", which now reads naturally with the parameter named word. The summary comment on cr talks about offsets and doesn't name the old parameter, so it needs no edit.

I need to be careful with edge cases, because the rename must keep every read and write identical. In cr every store must use the same offset and width as before, including the order in which byte 47 and byte 0 are written at the end. In bz the incremented flag must still be set inside the finally, right after Interlocked.Increment. Both catch blocks must still test it before calling bx, since bx decrements al again. In both shutdown paths the decrement must still run before the callback, with bv guarded by the saved result.

No behavioural test should change. The existing build and any tests that cover exception wrapping, unload registration and word-chain deletion should pass unchanged. If I add anything, it should check two things: that cw still drops null entries and keeps their order, and that cs still deletes only the word whose i has bit 0 set while freeing the rest of the chain.